The mesh-sequence window test fails when any unrelated form is still open in the test process, because after closing the panel it demands that no forms at all remain. It should only check that the XNA renderer window has closed. It should also pin down how the vertex index bounds behave when set past the end of the loaded mesh data.

Today, after `controls.Close` is invoked, the test polls until `Application.OpenForms` is empty and then asserts exactly that. That is stricter than what it means to check, which is that the XNA window's loop ends with the panel. Other test classes in the same process, probably including new ones that open setup panels, can leave forms behind. The assertion then fails even though the renderer window closed correctly. I could force the test classes to run one after another, but that is heavier and still fragile. Instead, a small helper will look through `Application.OpenForms` for a form whose title starts with "Simple XNA Renderer". The polling loop, still 100 tries of 50 ms, and the final assertion will both use it. I still need to confirm that the window's title really begins with that text, or the check passes without testing anything.

While the mesh is loaded, I also want the test to pin down the index interval ends. `MaxVertexIndex` is already checked as 482. Setting both `MinVertexIndex` and `MaxVertexIndex` to 1000 should clamp them: the minimum to 481, one below the end, and the maximum to 482. The test asserts that the setters behave this way, so the clamping logic should get a look if either value differs.